Several server-backed test classes each repeat the same steps: open a device on the main screen of channel 20, reset or keep the stored login, log in through the account menu, and wait for text on screen. The copies have drifted apart in small ways. I want one shared way to do this, so new tests stay short and all tests start from the same state.

Right now each test class, including the search/watchlist, coupons, grocery, notes and profiles tests, has its own `Start` or `Open`. Each one creates a `Device` on `ServerFixture.DataDir`, resets user settings, and warms channel 20 through `ChannelInitializer`, either once behind a static `warm` flag or every time. Each then calls `StartMainScreen` and types the account-menu login inline. Each class also defines its own `Shows`. NotesTests differs: it resets settings in each test and skips the reset on restart, so the login survives. I'll move all of this into `ServerFixture` as a static `Start(loggedIn)`, a `LogIn`, and a `Shows`. Test classes can then pull them in with `using static`. `loggedIn` keeps the NotesTests restart case. A `wait` flag on `LogIn` lets a test skip waiting for `User.isLoggedIn`, probably for tests of failed logins.

The module initializer is already named `Start`. I'll rename it to `StartServer` so the two can't be confused. The channel warm-up is no longer done per class. I still need to check that the server start or `StartMainScreen` covers it. Otherwise the first test on a cold channel could fail. Grocery setup must still run after the reset.